The default configuration filename helper in the bar configuration code stores its result in a temporary local before returning it. That adds noise and nothing else. The method should return the built path directly, and what it returns must stay exactly the same.

GetDefaultConfigurationFilename builds the name from parentFormName, a dot, componentName and ".xml". It then puts the ApplicationData folder plus the \DorteRix\Controls\Bars\ subpath in front and assigns the result to defaultConfigurationFilename. The very next statement returns that local. The variable adds no clarity the method name doesn't already give, so I'm folding the assignment into the return. This is purely a tidy-up. The concatenation order, the literal separator and the extension all stay the same, so existing saved configurations keep resolving to the same files.

I'm deliberately not switching to Path.Combine or touching the hard-coded backslashes. That could change the output, and it is a separate decision from this cleanup. No callers need to change, because the signature is identical. A test should confirm that a given form name and component name produce the same full path as before, ending in "Form.Component.xml" under the Bars folder.